The contacts item list has three problems. A list item with no Title breaks rendering when it should just show a card with an empty heading. Opening an item for in-place edit fills the form only from the fields already loaded for the view, so a column outside the view, such as JobTitle, shows up empty. Saving can then lose that value. Also, when the list component is removed, its notification websocket stays open and keeps refreshing a component that no longer exists. All three should be fixed, and the tests should cover each case.

Right now the card header in ItemList indexes `item.Fields.AdditionalData[fields[0]]` and calls ToString on the result. SharePoint leaves an empty Title out of the returned fields, so that lookup throws for an untitled item and the whole list fails to render. The edit handler has the same weakness. It fills each SchemaColumn from `item.Fields.AdditionalData`, which holds only the columns the view selected. Any column the view doesn't select keeps whatever value it had from the previous edit, or stays null, and a null field value would throw on ToString. The websocket loop is started with Task.Run and nothing ever cancels it. The component doesn't implement IDisposable, so tearing it down leaves the socket open.

For the title I'll use TryGetValue with a null-safe ToString, so a missing title gives empty heading content and the rest of the card still renders. For editing, I could widen the view's select to include every schema column. That would change what the list fetches and shows, though. Fetching the one item by id and selecting all SchemaColumns is cheaper and limited to the edit path. Before copying values in, I'll reset each column to null so nothing carries over from an earlier item, and use `?.ToString()` for fields that are present but null. Because this fetch is async, the form values arrive after the click, so tests have to wait for them.

For teardown, ItemList gets IDisposable. A CancellationTokenSource field's token goes into ConnectAsync, whose parameter is already marked EnumeratorCancellation. Dispose cancels that token and disposes the ClientWebSocket. I still need to check how ConnectAsync reacts to cancellation mid-receive, so the background loop ends quietly rather than throwing unobserved.

In the tests, StoredFields needs to select JobTitle, because the edit test now checks that JobTitle survives a save. The seeded Ann contact probably already carries "Director", and I should confirm that. The edit test waits until both #Email and #JobTitle show the stored values, then changes Email, saves, and asserts that Email and JobTitle are both stored. The rendering test adds a contact that has only an Email. It expects the titles to be Ann, Bob, and an empty string, and checks that the untitled contact's mailto link renders.

The websocket test should dispose the rendered components and then assert that the socket's state is no longer Open. That pins down the new Dispose behaviour. It also relies on the test reaching the component's socket, which is probably already captured as `socket` in that test.